After a territory purchase opens the new-item naming popup and the player closes it without entering a name, the next rename names more than its own item. The stray name can land on the purchased slot, and a create popup can reappear. A rename should touch only the item being renamed.

When the new-item popup closes, CountDownTimer drops its newGamePopupNoValue flag so that later focus returns add the time away again. It does nothing else, though. GameManager's newGamePopupBool entries for the slot the popup was opened for probably stay marked, and oneTimeCreateNewGame stays set. Because of that, the next naming action, even a rename through NewGameIcon0Click, also writes into the purchase's slot or reopens createNewGamePopUp. I will add a GameManager method that clears every entry in newGamePopupBool and resets oneTimeCreateNewGame. CountDownTimer will call it at the moment it notices the popup is no longer active. That is the single place where the popup closing is already detected, so the call does not have to be spread across each close button.

The territory test extends the existing rename scenario. It closes createNewGamePopUp, buys San Jose Costa Rica, closes newGamePopup without a name, and waits briefly so the timer sees the close. It then renames icon 0 to "Night Owl". It asserts that the update popup shows, that createNewGamePopUp does not, that newgameiconlabelnames1 stays empty, and that the territory label reads "Night Owl".